While the keyboard is locked, the lock sometimes stops working after a while, and the app can crash once the hook has been collected. Keystrokes then get through, or the process fails. The low-level keyboard hook also never passes events on to other hooks, and it acts on calls it should ignore. Locking a second time installs a fresh hook without removing the first, so hooks pile up. The lock should hold for as long as the form lives and behave well toward other hooks. Locking again should not leak hooks.

Today LockKeyboard, and the password path that sets bKeyboardIsLocked back to true, install the hook by passing SetWindowsHookEx a new LowLevelKeyboardProcDelegate built inline. Nothing managed keeps a reference to that delegate after the call returns. The garbage collector can therefore reclaim it while Windows still holds the unmanaged thunk. The next keystroke then jumps into freed memory, or the lock quietly stops. That explains the lock failing "after a while". My fix is to create the delegate once in the constructor, store it in a field, and pass that same instance every time. A field on the form lives as long as the form does. I prefer this to GCHandle or GC.KeepAlive tricks, because the form already owns the hook's lifetime.

LowLevelKeyboardProc also ignores nCode and returns 0 whenever it doesn't swallow a key. The hook contract says a negative nCode must go straight to CallNextHookEx. Returning 0 without chaining also cuts out any hooks installed before ours. So I check for nCode >= 0 before treating the call as a locked-keyboard event. On every path that doesn't swallow the key, I return CallNextHookEx(intLLKey, ...). The branch that returns nonzero to swallow a key stays as it is.

Each lock call currently overwrites intLLKey with a new handle and leaks the old hook. Before installing a new hook I call UnhookWindowsHookEx on the current intLLKey. When no hook exists yet that handle is probably 0, and unhooking it just fails harmlessly. Whether Dispose or an unlock path already unhooks still needs a look. The tests release the hook by reading intLLKey through reflection and calling UnhookWindowsHookEx themselves. That suggests disposal alone does not do it.

A test should lock the form and then install a newer WH_KEYBOARD_LL hook on top of ours. It should then force GC.Collect and WaitForPendingFinalizers, and call CallNextHookEx from the newer hook with a letter key. It should assert the result is 1, meaning our proc survived collection and still swallows the key. The existing extended-Home prompt behavior should still pass. Tests that open a second form should free both hooks, rather than relying on using/Dispose.